Several local names in the normal game controller describe the wrong thing, which makes the code harder to follow. The list of free horizontal spawn slots used when placing a new human is called allUfo. The removal helpers take parameters named newUfo and newHuman even though they remove existing objects. The value returned by the skill holder setup is stored as button although it counts remaining holders. The closest-UFO lookup also keeps a needless temporary. These should be renamed and tidied so the code reads as what it does, with no change in behaviour.

When the controller spawns a human, it fills a list with the integers 1 to 9, which stand for viewport x values 0.1 to 0.9. It removes the slot each existing human sits in, found by rounding that human's viewport x times ten. Then it either picks a random remaining slot or, if none remain, a random x between 0.1 and 0.9. The list is named allUfo, even though it holds neither UFOs nor "all" of anything once slots are removed. I'll rename it freeSlots so the existing comment and the name agree.

RemoveUfo and RemoveHuman copy the array into a list, remove the argument, and write the array back. Their parameters are called newUfo and newHuman, which looks like copy-paste from the Add methods. I'll rename them ufo and human. Inside RemoveUfo, no local or field named ufo is used in the body, so the rename should not shadow anything. For RemoveHuman, though, the body continues past what I can see to adjust life. I still need to check that no field or local named human is used further down, where the new parameter would shadow it. In the closest-UFO lookup, the sorted list's first element is assigned to a temporary and then returned. I'll return list[0] directly. The sort on distance from human.transform.position is unchanged.

In the touch handling for the hold skill, holdSkill.SetHolder returns a number. When it is 0, the status switches to SkillingToPlay. Calling that value button is misleading. The comment says a return of 0 ends skill mode, so I'll name it holdersRemain. That name is probably close to its meaning, but I should confirm SetHolder's return semantics before settling on it. The arguments and the comparison to 0 stay exactly as they are.

All of these are pure renames or inlining, so behaviour is identical, and the alternatives the code suggests don't help. Adding comments instead of renaming would leave the misleading names in place. Changing the Add methods' newUfo-style naming is unnecessary, since "new" fits there. The same naming cleanup is being done in nearby GUI, spark, popup and resource files, with clearer local names and redundant casts dropped. This file just needs to stay consistent with that. Since the parameters are positional, callers of RemoveUfo and RemoveHuman need no changes, unless any use named arguments, which is worth a quick search.

There is nothing new to test behaviourally. A check should confirm that spawning humans still avoids occupied slots and falls back to a random x when all nine are taken. Removing a UFO or a human should still shrink the arrays. A hold skill whose SetHolder returns 0 should still move the status to SkillingToPlay.